The model translation code that writes storage systems and aggregates to the portable model has fallen out of step with renamed model types. It still refers to the old 32-bit aggregate enum member and to SerializableDictionary for option serialization, so the translation layer no longer agrees with the current model. The goal is for export to build against the current names and to keep producing the same "32-bit"/"64-bit" and option output as before.

When aggregates are exported, the code writes "32-bit" only when AggrType equals AggregateType.AggrType32Bit and writes "64-bit" for everything else. The import side elsewhere now maps to AggregateType.Standard32Bit and Large64Bit, so the enum members appear to have been renamed. The export comparison has to use Standard32Bit. The fallback of every other value, unknown values included, becoming "64-bit" stays as it is. SerializableOptionsDictionary builds a SerializableDictionary. The controller import now parses options with CommaDelimitedDictionary, so export should fill that same type, and the round trip then goes through one format. I still need to check that CommaDelimitedDictionary's indexer and its string form behave the way the old type did, or the output of SerializableOptionsDictionary could change.

In the storage system row, I'm switching StorageModel to var for BoundPlatformIfKnown. StorageModel may now be ambiguous or renamed given the alias changes near it, and using var avoids naming the type at all. A test should export an aggregate of each type and confirm "32-bit" and "64-bit" come out. It should also export a round-trip options dictionary and check that re-importing it gives back the same key/value pairs.